Right now, finishing a login only restarts the online check and polling. The server's connection watch is never started for the newly logged-in user. Also, when a user's data is downloaded, the profile takes over the old account state and tokens, but nothing checks that those tokens actually leave the user logged in. I want the connection watch running after every login, and the downloaded profile verified as logged in. The login callback must still run whether or not the connection answers, so callers never hang.

Today CompleteLogin sets up cooldowns and achievements, leaves any stale lobby, registers analytics, saves to cache and then calls CheckOnline(callback) directly. The Server singleton's timer is never enabled at that point, so the client does not watch the connection for the user who just logged in. I'll wrap the final step in CanvasSingleton<Server>.Instance.EnableTimer and pass CheckOnline(callback) as both its success and its failure continuation. That way polling restarts and the callback fires on either outcome. Callers such as the login dialog, and the multi-device test helpers that wait for login to finish, never get stuck if the server does not answer. I'm keeping the existing order ahead of it unchanged and updating the doc comment to match.

In the user-data download, the new UserProfile copies the network state and tokens from the current user. I'll also call IsLoggedIn with a null callback on it before SetUser, so the copied tokens get checked. A null callback there presumably has to be tolerated, which still needs a look. Tests should confirm that login completes and the callback runs in both branches of EnableTimer.